The hybrid-mode selector (mlccc_Meter_HybridMode) has no Italian list, though most other languages get one. Italian users may see an empty or wrong selector. It should show the same English labels (Hybrid, Transit Time, Doppler) that Portuguese, Dutch, Swedish and Norwegian use.

The hybrid-mode block gives each language a three-entry array in a fixed order: hybrid, fixed transit time, fixed Doppler. Cs and Kr carry real translations. Pg, Du, Sw and Nw carry the English strings "Hybrid", "Transit Time" and "Doppler". It is not set at all, so picking Italian probably leaves the list empty or null, depending on how the multilingual control resolves a missing language. The analysis-method list now fills its untranslated languages by pointing them at the En array. Here the neighbouring untranslated languages each use their own literal array, so I'm adding It as a literal next to Pg to match the local pattern rather than switching styles in the middle of the block.

The new array must have exactly three entries, in the same order as the other languages. The position presumably maps to the meter mode, so a reordered or short array would select the wrong mode. A test should switch the UI to Italian, confirm the selector shows three items, and check that choosing each one sets the same mode as it does in English. The other multi-language lists still need a check for missing It assignments.